In the device data class under the DRASANEX.Data namespace, several methods use cryptic or misspelled local variable names. The port-reading method calls its results `a` and `b`. Both add methods call the network settings `v`. The validation rule variable is spelled `ruleValidNeruonID`. These names make the code harder to read, and the misspelling is distracting when searching for the word "Neuron". I want these locals renamed to clear, correctly spelled names. Behaviour, log output and public signatures must stay exactly as they are.

The port-reading method branches on `thisPort`. For `PortSelectionList.A` it reads data through `this.LnsServer.Network.AppDeviceReadData` using `EASYPORT_PORTA` and builds an `EasySwitchPortApplied`. It formats that object with `SetFormattedData_EasyPort`, sets `NeuronID` and returns it. The B branch does the same with `EASYPORT_PORTB`, and anything else returns null. The port objects are held in locals named `a` and `b`. That is fine in so short a scope, but it says nothing to someone skimming the file. `portA` and `portB` state the intent directly, and they match the `PortSelectionList` value each branch handles.

The two add methods share a preamble. Each constructs `ValidateNeuronID`, calls `Validate()`, and throws `EasySwitchException` with `RulesBroken.ToString()` if `HasBrokenRules` is set. Each then fetches `this.LnsServer.Network.Settings` into `v`, logs the XIF file name and path, and calls `DeviceTemplateAdd`. The simple `Add(string neuronId)` passes `v.ReloadFirmware` to `AppDeviceAdd`. The second method takes `deviceToInstall` and only falls back to `v.ReloadFirmware` in its else branch. The rule variable's name transposes letters in "Neuron", which clashes with the class `ValidateNeuronID` it holds. That makes grep-based navigation awkward. `v` is opaque across a method body where it is used four or five times.

I'm choosing a pure rename over extracting the duplicated validation and template-lookup block into a helper. The duplication is obvious, and a shared method would be reasonable. However, it changes structure, and it raises questions about ordering and about the different firmware-reload handling in the second method. Keeping this a rename means the change carries no behavioural risk and is trivially reviewable. Consolidation can follow separately. I'm naming the settings local `settings` because it mirrors the property name. The validator becomes `ruleValidNeuronID`, which keeps the existing prefix style and only corrects the spelling.

Nothing else should need to move. These are method-local variables, so no other file references them. The string literals in the `log.Debug` calls stay untouched. That includes the existing oddity where `"App Device - APB process - Completed"` is passed `neuronId` without a placeholder. I'm leaving it alone because it is out of scope for a rename. I must catch every use in both methods. That includes the `reloadFirmware = v.ReloadFirmware` assignment inside the else branch of the second method, which is easy to miss because it sits well below the declaration. The compiler will flag any leftover `v` or misspelled identifier, so a clean build is the first check.

There are few edge cases. I need to make sure the new names don't shadow or collide with anything already in scope. `settings`, `portA` and `portB` should probably be checked against fields or parameters of the containing class. A field called `settings` would not break compilation, but it would make reading ambiguous. The null return for an unrecognised port and the exception path on invalid neuron IDs are unaffected.

For testing, existing behaviour is what needs pinning. Reading port A or B for a neuron ID should yield an `EasySwitchPortApplied` with the matching port selection and `NeuronID` set. An invalid neuron ID passed to either add method should still throw `EasySwitchException` carrying the broken-rules text. The firmware-reload flag handed to `AppDeviceAdd` should still come from the network settings in the cases where it did before. If such tests exist, they should pass unchanged.